When a copy of the program is not licensed and its grace period has run out, the report buttons for a business on the main form should be switched off. Today nothing in the test suite checks this, and the main form does not seem to learn the licence state on its own, so a lapsed copy may still offer reports such as P11D after a business is picked in the tree. I want the main form to respect the licence state without repeating the licence messages the start-up code already shows. I also want a start-up test that proves the buttons are off in this case.

The start-up tests drive Sub Main through RunMain. It creates a fresh temporary data folder, makes it the current directory, builds the central database from 006's script plus a business, an employee and any extra SQL, and starts a driver. The driver closes message boxes, answers the password form with an empty password, and closes frmMain once its tree is read and onMain has run. RunMain has no way to prepare files in the data folder before Main starts, so a test cannot put the program into a lapsed, unlicensed state first.

I'll add a third optional parameter, beforeMain, as an Action. It runs after driver.Start and right before Main.Main, so it works inside the new data folder. Making it optional leaves every existing caller alone. I'll also extend the summary to describe it. On the product side, frmMain's constructor sets bNotLicensed from a silent licence check, because Main already shows the messages and a second round would be noise. Whatever turns the report buttons off from that flag probably still needs a look to confirm it runs when a node is selected. I'm deliberately not describing the licence logic itself here, only its visible outcome.

The new test seeds a first use eight days back, before Main runs, which is past the 7-day grace period. In onMain it selects the first node of clienttreeviewClient and reads btnP11D.Enabled. The flag starts as True, so if onMain never runs, the assertion fails rather than passing quietly. The test pins down that, past the grace period, the business's report buttons are disabled after a business is selected.